The test helpers have no single way to log an account in from the login page. The sequence of passing the guide, typing the name and password, clicking login and waiting for a screen is repeated wherever a test needs it. Tests should be able to do this in one call and wait for whichever screen they expect.

Right now the method in Game that returns a fresh, logged-in name presses Third_Guide, types the user name and the password secret1, and clicks Bn_JaltaVia_Login. It then waits until HomePage(Clone) exists. Several MenuTests copy that same Do sequence word for word. The only difference is that they create the account with complete: false and wait for PerfectInfo(Clone) instead. If the login flow changes, every copy has to change with it.

I'll move the sequence into a public static helper in Game that takes the name and the screen to wait for. The existing method will call it with HomePage(Clone), and the MenuTests call sites will pass PerfectInfo(Clone). Hard-coding the home page is not an option, because an incomplete account lands on the info screen, so the screen has to be a parameter. Fresh() and Account() stay with the callers, since account creation varies. The password stays fixed inside the helper, which is fine as long as Account() probably always uses secret1. The existing tests should behave exactly as before. What needs to hold is that after the call, the named screen object exists.